The business-logic enums carry duplicate alias names just so the UI compiles. We want those aliases gone and a single name per value. The goods and attributes editing form must keep working and behave exactly as before using only the canonical names.

This form still refers to enum members by alias names. The second-hand guard logs its message with ELogStatus.Error. The marked-production handler compares the selected subtype against EGoodSubType.TOBACCO, BEER and ALCOHOL. Once the aliases leave the enum definitions, these references stop compiling. I can find the matching canonical names from how the rest of the UI already uses them. The subtypes become Tabacco, Beer and Alсohol, and the error level becomes Critical, as the database connection logging does. Error was probably one of these aliases, but I still need to confirm that it maps to the same value as Critical.

Aliases share values with their targets, so switching names changes no numeric value. The age-check branch and the second-hand early return should behave identically. The spelling of Alсohol is unusual: it appears to contain a non-Latin letter. I have to match it exactly rather than retype it. A build of the whole solution should confirm no alias references remain. A test should pin that choosing tobacco, beer or alcohol still sets chbAskAge to checked.